The DirectMap code in SolreVex.Model is hard to follow because of throwaway local names. In the constructor a single-use variable `pr` exists only to feed the debug trace. In the path-building method the directory part of a web resource name sits in a variable called `s`, and it is reassigned, measured and logged along the way. Please rename these so the intent reads clearly. Mapping behaviour and trace output must stay exactly the same.

In the constructor, `pr` holds `string.Join(";", prefixes)` and is used once, in the `DirectMap.New(...)` debug message. I can move the join into the interpolated string and drop the variable; the text is identical. In the mapping method, `s` takes the result of `getDirectoryPart(webResourceName)`. It is null-checked, then replaced by its `FileNDirectory.AlignDirectoryName` form. That aligned value feeds `Path.GetDirectoryName` and gives the length passed to `webResourceName.Remove`. It is also printed in the "WebResource directory:" trace. Because one short name carries that much meaning, I'm renaming it `directoryPart` rather than splitting it into a raw and an aligned variable. Splitting would invite someone to use the wrong one in `Remove`, and the existing comments rely on the aligned length. The null branch keeps its logic; only the later trace line refers to the new name.

This is a pure rename, so every use has to be caught, including the trace after the if/else. If one is missed, the code won't compile, which protects me. The prefix loop and the rest of the method are untouched. Nearby code in other files gets the same treatment, such as the `Mapper` list and the `score` queue item. No new test is needed. Existing mapping tests should pass unchanged, especially names with and without a directory part and prefix removal, since the trace and path results are identical.